Processing invoice line items fails with an exception when any of the position mappings (quantity, single price, total net amount, discount rate) holds a value shorter than five characters. Short region names are legitimate configuration, so a whole document's position handling should not break because of them. The check for the special "ZZZZZ"-prefixed mappings should work for mapping values of any length. Short values should simply be treated as not carrying that prefix, and the existing behaviour for longer values should stay exactly as it is.

For each of the four position mappings, the code checks whether the mapping starts with "ZZZZZ" by comparing Substring(0, 5) against that literal. If it does not, the field is read from the current Row. If it does, the field is read from a row of another table: Targettable.Rows[j] for quantity and single price, and Workingtable.Rows[j] for the total net amount. The discount rate's prefixed branch continues past what I'm working with here, and I'm leaving it alone. The trouble is that Substring(0, 5) throws ArgumentOutOfRangeException when the string has fewer than five characters. So any short mapping value aborts the whole loop, even though such a value clearly just means "not prefixed".

I'll switch each check to StartsWith("ZZZZZ", StringComparison.Ordinal). It returns false for short strings instead of throwing, and for strings of five or more characters it gives the same result as the old comparison. I'm choosing ordinal comparison on purpose: the old != on strings was an exact ordinal match, and the default culture-sensitive StartsWith could behave differently. Adding a length guard before each Substring would also work, but it is noisier and repeated four times. A null mapping would still throw, as before. Whether nulls can occur here probably deserves a look, but it is a separate concern.

Tests should pin down a few cases. A mapping of fewer than five characters must resolve from Row without throwing. A "ZZZZZ…" mapping must still resolve from Targettable or Workingtable at index j. A mapping with a lowercase "zzzzz" prefix must still count as not prefixed.